In GetB1DataSourceFromControl, the local holding the found B1DataSource is named b1Data. That name reads like the B1Data type used elsewhere in the codebase and can mislead readers. It should get a name that says what it holds, and behaviour should stay exactly as it is.

GetB1DataSourceFromControl resolves a B1DataSource in one of two ways. If the parent control is a B1BasePage, it asks the page through GetB1DataSource(dataSourceID). Otherwise it casts the result of FindDataSourceControl. Either way, if the result is null it throws a B1ClientEnablerException with the "No matching DataSource found on page" message, and if not it returns the result. The local is called b1Data, but B1Data is a separate type that responses come back as, so the name suggests the wrong kind of object. I'm renaming it to dataSource. This fits the same pass of renames in the data layer, where names like c, a, cec and lcHtml become requestUri, expiration, config and responseXml.

This is a rename only. The branch logic, the cast, the null check, the exception text and the return value must all stay the same. The name is local to the method, so no callers are affected. Existing tests of this method should pass unchanged, and no new test is needed.